In the bank menu, a gold or lives button that is not registered in its button list does nothing when tapped, with no error. That hides wiring mistakes in the scene. A misconfigured button should fail loudly, so the problem surfaces during development and testing.

Right now onGold and onLive look up UIButton.current in goldButtons or liveButtons. If the lookup returns a negative index, they return quietly before Billing.Purchase is ever called. The only way to get a negative index is a button that calls these handlers without being listed in the array, which is a setup error. Swallowing it means a dead button in the shop and nothing to point at the cause. I'm treating this the same way as the tutorial lookup in the game controller, where I'm also dropping a null check so a missing component throws instead of being skipped.

Once the guard is gone, an unlisted button makes goldPacks[index] or livePacks[index] throw IndexOutOfRangeException. That happens while the product name is being built, so no purchase is attempted and money or live is never touched. For a registered button, the purchase and the credit of goldPacks[index] or livePacks[index] work as before. If a pack array is shorter than its button array, the lookup throws, just as it already did. A test should confirm two things: a listed button still credits the matching pack, and an unlisted button raises an exception instead of silently doing nothing.